Every page that needs the employee business object gets it from SetupBLFactory.GetEmployee() and then has to cast the result to IBLEmployee by hand. The workflow factory's GetWF() works the same way with IBLWF. These casts repeat on every call site, clutter the code, and hide type mismatches until runtime, where a wrong cast throws instead of failing the build. Callers should get a correctly typed business object straight from the factory, with no casting. A mismatch should then show up at compile time, and page behaviour should not change.

Today each call site writes something like `IBLEmployee bl = (IBLEmployee)SetupBLFactory.GetEmployee();`. I see it in BindData, SaveRecord, EditRecord, BindDataWithUnion and the delete path in this page, and the same pattern repeats across many other pages. The workflow factory gets the same treatment through `(IBLWF)WFBLFactory.GetWF()`. The cast exists only because the factory hands back a looser type than callers use. So the fix belongs in the factory signatures, not in new helpers or `var`. Once the factory returns the interface type, the casts become pure noise and I can drop them. Adding `as` checks or a generic wrapper would keep the redundancy and just move it around.

Removing the casts only compiles if the factory's declared return type is assignable to the variable's type. So I need to confirm, or make sure as part of this work, that GetEmployee returns IBLEmployee and GetWF returns IBLWF. A few spots need a closer look. One page declares the variable earlier and assigns `oIBLEmployee = SetupBLFactory.GetEmployee();` later, and that form still type-checks the same way. Another page declares the fully qualified TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee but casts through a `CoreEmployee` alias. I should check that the alias resolves to the same interface the factory returns, or the build will tell me. Since a cast to an interface a value already implements is a no-op at runtime, runtime behaviour stays the same. The instance and its later calls, such as GetAllEmployees, GetAllEmpDataByCode and CheckIfHospitalIntregrate, are untouched.

Because this spans many pages, I want to sweep the whole project for remaining casts on these two factory calls, not just the files I touch first. For verification, the main check is that the solution builds cleanly. A small test should also pin down that SetupBLFactory.GetEmployee() and WFBLFactory.GetWF() return non-null objects of the expected interface types, so the contract the callers now rely on is explicit.